The golem fight's tests check only that the special shot lowers its life through a hit body. Two golem faults now being fixed have no coverage. First, after its lava counterattack, a later small hit that crosses no new life threshold should not make it counter again. Second, its entrance should drop all eight rubble pieces, not seven. I want tests that fail if either fault comes back, and a golem test setup that gives it the lava and rubble objects these behaviours spawn. Then whole counterattack and entrance sequences can be observed and counted.

The current golem test builds everything inline. It creates a Golem prefab with EnemyActionB05 at 20 life, two tagged EnemyHitBody parts, and a ground wave. The EnemyObjectManager gets fifteen slots, but only slot 14, the wave, is filled. It waits 60 frames, presses Z and C, and checks that life drops to 17 and the hit bodies' damage is cleared. Nothing it spawns besides the wave and the quake exists. So the lava the golem throws when countering and the rubble from its entrance are probably null in slots 9 and 12. Neither behaviour can be seen from the test.

The fixes sit in EnemyActionB05. When the counter trigger fires, it returns early, and before the fix it returned before `_beforLife` was updated. The old comment called that harmless, but the same life drop stays stale, and a later hit can probably be measured against it. The golem would then counter when it should not. The fix sets `_beforLife = _life` before returning. The entrance rubble used to set `_rubbleCount` to 9 while the event rubble fills slots 8 to 15, so slot 8 was never dropped. The fix starts it at 8. Tests should pin both outcomes as counts of spawned objects, not as private fields.

I'm moving the golem setup into a static helper, `PlayGolem`. Both tests need the same golem, and only the first wants `_bossEventPlay` cleared. So the caller sets that flag before calling, and the helper leaves it alone. The helper also fills slot 9 with a Lava prefab and slot 12 with a Rubble prefab, each with a SpriteRenderer. That lets a small `Clones` helper count them by finding SpriteRenderers named "Lava(Clone)" or "Rubble(Clone)". Counting clones by name needs `System.Linq`. I prefer this to adding test hooks in the golem, because it watches what the player would see.

The first test grows. The initial wait becomes 150 frames so the player's entrance and the golem's opening ground wave are over before the shot. After life falls to 17, past 18, it waits until a lava clone exists, then 60 more frames so the golem is walking again. Then it calls `Damage(0, -1)` on one hit body, a one-life hit like the bats make. Life goes to 16, which crosses no multiple of three, since 18 is already passed and 15 is not reached. After 120 frames it asserts life and lava count together as (16, 1). A second lava means the stale comparison came back. One edge is whether the first lava clone persists for the whole window. If it is destroyed, the count would read low, so I should check the lava object's lifetime when the test runs.

The second test doesn't clear `_bossEventPlay`, so the golem waits above the room. The test room's enemy tile isn't a boss, so nothing would start the event. The test sets `GS.GAME_READY_BOSS_EV` itself, waits until `GAME_PROC`, and asserts exactly eight Rubble clones. This probably relies on rubble still being in the scene when play begins, which I need to confirm.

The lead-height fix in the golem, which now uses the horizontal gap instead of player x minus golem y, and the head-shot flag in EnemyActionB04 aren't covered by these two tests. They'd need their own.